In MyUtils, three of the PlayerPrefs key fields for endurance stars, speed stars and the Olympics-enabled flag have names ending in "Pre". The other fields with that ending, such as the per-level stars key, appear to be prefixes that get combined with something else to build a key. These three are not: each is used as a complete key. The misleading names suggest a composed key where there is none, which makes the preference code harder to read and easier to misuse. The names should show which keys are whole keys and which are prefixes, and the stored key strings and saved player data must stay exactly the same.

Right now MyUtils declares PrefEnduranceStarsPre, PrefSpeedStarsPre and PrefOlympicsEnabledPre. Each one is passed straight to PlayerPrefs.GetInt or SetInt with nothing added to it. The endurance and speed getters read the key as is. Their setters write only when the new value is greater than the current one, then call Save. The Olympics property stores 1 or 0 under the key, defaults to 0, and reads back true when the value is 1. PrefLvlStarsPre and PrefLvlPerfect50Pre keep the suffix, probably because the level code builds keys from them. So the suffix currently signals nothing reliable.

I will drop the "Pre" from the three single-key fields and keep the suffix on the real prefixes. The string values "StarsEndurance", "StarsSpeed" and "OlympicsEnabled" stay exactly as they are, so existing saves keep working. Changing the strings, or renaming the public properties, would be more than this needs and would risk orphaning stored data.

The fields are private, so only this class refers to them. The compiler will catch any use I miss, and I will check that every reference in MyUtils gets the new name. The behaviour does not change: the greater-than guard in the setters, the Save calls and the 0 default all stay. A small test is still worthwhile. It should set a known value under "StarsEndurance", "StarsSpeed" and "OlympicsEnabled" and confirm the properties read it back. It should also confirm that setting a lower star value does not overwrite a higher one. That pins the literal key strings so a later rename cannot silently change them.